On the generation screen, when one generate or analyze run is superseded by a newer one, the older run still finishes by marking the screen not busy and, for generate, showing "Generated and saved …". Only the latest run should touch busy state and status.

Today the generate path awaits AnalyzeAsync(requestId) and then always calls SetStatus with "Generated and saved " plus m_CurrentPath, followed by SetBusy(false). The parameterless AnalyzeAsync increments m_ActiveRequestId inline, awaits, and then calls SetBusy(false) unconditionally. The overload that takes requestId probably already checks the id internally. Even so, when a user starts a second operation while the first is in flight, the stale continuation resumes afterward. It clears the busy flag while the newer work is still running, and it can overwrite the status with a misleading save message.

The fix uses the token scheme the code already has. After the await I compare the captured requestId with m_ActiveRequestId and bail out if they differ. In the parameterless version that means keeping the incremented id in a local first. I prefer this to adding cancellation tokens because the id counter is already the staleness signal. A test should start two overlapping runs and check that the first one's completion leaves busy set and the status unchanged, and that the second run still clears busy.